If the player pauses and then resumes within half a second, the game still freezes afterwards, because the delayed pause goes ahead regardless. The game ends up stuck at a near-zero time scale with no pause dialog showing. Resuming quickly should leave the game running normally.

Pausing hides the gameplay buttons, starts the delayedTimeScaler_Pause coroutine and shows pause_dailoug right away. That coroutine waits 0.5 seconds and then sets Time.timeScale to 0.0000001f. It never checks whether the pause is still in effect. If resume runs inside that window, it probably restores the time scale and hides the dialog. The coroutine then wakes up and freezes the game anyway, with nothing on screen to resume from.

The simplest fix is to check pause_dailoug.activeSelf after the wait and end the coroutine if the dialog is no longer up. The dialog's visibility already stands for "paused," so I don't need a new flag. I could instead stop the coroutine from the resume path, but that means keeping a handle to it. Changes elsewhere may need a look too. In particular, some other path might hide the dialog while the game should still freeze, and that case is still to be checked. The comment at the call site should say that a resume within the delay cancels the freeze. A test should pause, resume before 0.5 seconds, and confirm the time scale is still 1 afterwards. A second test should confirm that an uninterrupted pause still freezes the game.